The declaration of FindWindowEx leaves it unclear how the window-title argument reaches FindWindowExA. I want the title to be passed explicitly as a plain null-terminated ANSI string, and Nothing to mean "any title", so child-window lookups by title behave predictably.

FindWindowEx is declared with the "FindWindowExA" alias and takes both lpsz1 (class name) and lpsz2 (window title) as ByVal String. Neither has an explicit marshaling attribute, so how they are converted depends on the defaults of Declare. That works, but only implicitly. The A entry point expects an LPCSTR for the title. Spelling out MarshalAs(UnmanagedType.LPStr) on lpsz2 makes the intended conversion part of the signature. It also makes clear that passing Nothing should arrive as a null pointer, which the API treats as "match any title". I prefer this to switching the declaration to a DllImport with a CharSet, because that would rewrite a working declaration for the same effect.

The attribute name is unqualified, so I need to check that System.Runtime.InteropServices is imported in this file. If it is not, I will qualify the name instead. Callers keep the same signature, so nothing else has to change. A test should find a known child window by its exact title, including a title with non-ASCII characters. It should also check that passing Nothing as the title returns the first child that matches the class.